The classic table-entry test walks through every table type, including several no-limit types that all go through the same check as type 2. That makes it longer and slower without covering more logic. It should exercise one type per distinct check, and say which check each one covers.

Right now the loop in ClassicTests checks types 1, 2, 3, 4, 5, 6, 7, 13 and 8. For each one it sets user.userChips to one below the type's minimum boot and checks entry against the max chaal and max pot. Types 3 to 6 differ from type 2 only in their minimum; their chaal and pot are both money. I need to confirm in the entry code that 3 to 6 really fall into the same branch as 2. If they do, I can drop them and keep 1 for the limited table, 2 for no-limit, 7 for the VVIP table's own check, 13 for the private table whose boot comes from the matchmaker, and 8 for the variation table. The comment above the tuples will say this.

The trade-off is that the per-type minimums 1000000, 500000, 2500000 and 10000000 are no longer checked. That is acceptable only if those numbers are plain table data. If any of them feeds a separate condition, that type should stay.

This fits the wider cleanup of the tests. Shared helpers such as Login, Player and Row move into Host, and a duplicate hand-ranking test is removed. The loop body itself stays as it is.